The filter enum members used by the client logic classes follow no single naming scheme. FilterGinshvl uses an "e" prefix with PascalCase (eIxsVla, eHovlaTxt), others use a "Filter" prefix, and others use plain PascalCase. This makes the code hard to read and breaks any logic that expects the member names to match the database columns. The enum members should be named exactly like the columns they filter, such as ixs_vla, hovla, hovla_txt and aktivita. Every class that builds filters should then use the same convention.

In this class, GetFilters builds four GFilter entries, one each for FilterIxsVla, FilterHovla, FilterHovlaTxt and FilterAktivita. The key lookup that sets valid data calls ReadDbDataFiltered with two filters on ixs_vla and hovla. Both places refer to FilterGinshvl members by their old names: eIxsVla, eHovla, eHovlaTxt and eAktivita. The properties already carry attributes like Filter(FilterColumn = "aktivita"), so the column names are known. Only the enum member names differ from them.

The enum definitions themselves are being renamed to the column names, so every reference must follow or the build breaks. Here that means four members in GetFilters and two in the read-by-key method. Probably the cleanest rule is to use the column name as written, underscores included, and not invent a PascalCase mapping. The sibling classes follow the same rule: FilterGinsvla gets ixs_vla and priz_add, FilterSzrspsc gets posta_kod, and FilterUrovenPristupu gets upr, upr_txt and ProZapis. ProZapis keeps its casing there because its column is "ProZapis". The public property names such as FilterIxsVla and FilterHovlaTxt stay as they are, because callers bind to them.

Each enum member must still point at the right column, and the generic types must stay the same: GString for the three string columns and GInt16 for aktivita. Any switch or name-based lookup that maps enum members to SQL columns needs checking too. Code that depends on the member name through ToString or reflection would now see the column name. That should be checked rather than assumed harmless. A test should read a record by ixs_vla and hovla and confirm the right row comes back. It should also confirm that each filter from GetFilters targets its matching column.